The chat flow test for turning off the message reminder expects the close-reminder button to appear right after the click. The panel only reads the stored setting when it builds. So the test should check the saved setting itself, and check the button only once another message comes in.

Right now the test logs in and clicks the MsgRemindOpen button. It then waits until a ChatButtonWidget of type MsgRemindClose is shown, and checks the log line "player 42 chat room row 1: reminder off". The panel reads the chat room row when it builds, not when the setting changes. Waiting for MsgRemindClose straight after the click therefore ties the test to a refresh the UI probably never does at that moment. What the click actually does is write the row. So the first wait should be on ModuleQueryAdapter.GetChatRoomSetting(1) turning false, which is the real effect.

I keep the log assertion as it is. To cover the visible bell state, I open a Socketed connection for Ann and send a world-room "ding" through SendMessage, which makes the panel rebuild. Then I wait for MsgRemindClose. The test should pin down both things: the setting is stored at once, and the button only shows it after the next incoming line.